The boost screen prefab's objective slots appear active when the screen first loads, before it has filled them with the level's objectives. The slots should start hidden, so only the objectives the level actually has show up, and the new level-element tests run against a proper boost screen.

This method prepares prefabs so that elements which should wait for the game to turn them on start inactive. It already switches off the stars' "star-active" children on the level complete screen. It also handles the objective popups and rescue screens for each ObjectiveMode. The boost screen's ObjectiveRootContainer is not touched, so its "objective-1" through "objective-5" children stay active until BoostScreen fills them. Probably that leaves slots visible that a level with fewer objectives never uses. I'll load "Prefabs/BoostScreen", take the BoostScreen component's ObjectiveRootContainer, and deactivate the five slots by name, the same way the stars are handled.

The loop assumes five slots named "objective-1" to "objective-5". If one is missing, Find returns null and this throws, and that is probably better than failing quietly. A test should check that level 101's boost screen shows only its own mode, Caramel, and that the mode matches LevelAverageRetryController's currentObjectiveMode.